Loading work codes reads the `workname` column through a check that doesn't actually test whether the value is null. A row with a NULL work name can fail to load, and the name handling is fragile. Work codes with no name should load cleanly, with the name left unset.

In both work code readers, the guard before reading `workname` is `reader.GetOrdinal("workname") > 0`. That compares the column's position, not its value, so it only says whether the column sits after index 0. When the column is present at a later position, the guard is true even for a NULL value. `GetString` then runs on a DBNull and probably throws, which aborts loading the work code. I'm replacing the guard with `!reader.IsDBNull(reader.GetOrdinal("workname"))`, so the name is read only when a value exists and is otherwise left at its default.

The same ordinal-versus-null mistake appears in the SMS readers for `BeginTime`, `Content` and `UserID`, and in the generic field export. Those get the identical fix so the pattern is consistent. `ID` and `workcode` are still read unguarded; I'm assuming they're non-null and leaving them as they are. A test should load a row with NULL `workname` and expect an unset name and no exception. A row with a real name should still load that name.